The watchdog occasionally throws while checking whether the startup app is already running. This happens when a process exits during the scan of running processes. One short-lived process should not break the check. It should simply be ignored, and the startup app should still be launched when it is actually missing.

The watchdog's periodic action checks Env.StartupAppName against every running process. It calls Process.GetProcesses() and compares Path.GetFileNameWithoutExtension(x.ProcessName) for each one. The folder and extension are stripped because Mono names processes it started by their full path. ProcessName is read lazily, so a process that has ended since the list was taken can throw when it is read. Inside the Any lambda, that exception escapes the whole check, and the startup app is never started for that cycle.

I'll move the comparison into a small static helper, IsStartupApp, which catches the exception and returns false. The process is gone, so it can't be the app we're looking for. A catch per process is better than one around the whole Any, because it still judges every other process correctly. The existing Run wrapper probably swallows errors, but it would lose the start decision. A test could pass a Process whose name access throws and expect false, though that is hard to arrange deterministically.